In creation mode, sorting the document grid and then pressing Supprimer removes the wrong pending file. Supprimer should always remove the file the user has selected, whatever the sort order. This matters because the wrong attachment can silently end up on the operation.

Right now Supprimer in creation mode takes `_table.SelectedIndex` and uses it to remove from `_attente`. That index is the row position in the grid. It only matches `_attente` while the grid shows rows in insertion order. Once the user sorts, for example Z to A, the selected row's position no longer lines up with the list, so the wrong entry is removed. The fix is to read the index from the underlying data instead. I take `SelectedItem` as a `DataRowView` and look up `v.Row.Table.Rows.IndexOf(v.Row)`. Keeping the grid unsorted is not an option, and neither is re-sorting `_attente` to follow the view. The existing bounds check still guards against -1 or an out-of-range index. I also clear `_attente` when creation mode starts, so files from an earlier session don't linger, and I update the doc comment.

The test joins two files after one is refused. It sorts descending so ticket.png shows first, selects it, and deletes it. It then rejoins ticket.png and checks the final names are "facture.pdf,ticket.png". If the wrong file were removed, facture.pdf would be missing.